The cached supplementary module name comes out wrong. Module names carry a "Krank_" prefix, but only the first three characters are cut off, so leftover prefix text stays in the cached name. The whole prefix should be dropped so later lookups on that name behave correctly.

On the first call, when _VollZusatzModulName is still empty and Daten.Modulname is non-empty and longer than three characters, the code caches Modulname.Substring(3). The comment claims the first three characters are dropped, but the names begin with "Krank_", which is six characters. The cached value therefore keeps "nk_" in front of the real module part. Later calls decide their result only from the cached name, for example by what it starts with, so that stray text can break those checks. I will cut six characters instead and update the comment to name the "Krank_" prefix, so the comment matches what the code does.

This is a fixed-length cut, not a StartsWith check followed by removal, so it still assumes the prefix is always there. The existing guard only requires more than three characters. A name of four or five characters would now make Substring throw, so the guard needs a look. A test should show that "Krank_" plus a suffix caches exactly the suffix, and that later calls read that cached value.